The GalvoLor SDK numbers doors and relays two different ways. Commands such as ActionDoor and ChangeRelayState, and the Door.Number used by AddDoor, count from 1. The status arrays from CheckOpenDoors, CheckModeDoors and CheckActivatedRelays count from 0. So door 2 shows up at index 1, which invites off-by-one mistakes in every caller and in the tests. Door and relay numbers should be zero-based everywhere, so a number passed to a command is the same index used to read its state. Events should report that same number. Callers and tests need to follow.

Right now the tests show the mismatch plainly. Opening door 2 through ActionDoor makes CheckOpenDoors report index 1 as open, and the DoorOpenedByCommand event carries SourceNumber 2. A door opened as number 4 is read back at CheckOpenDoors()[3]. ChangeRelayState(1, Active) lights up the first slot of CheckActivatedRelays. Door configuration through AddDoor also takes a one-based Number. So every caller has to remember to add or subtract one, depending on which side of the API it is on.

The cause is probably a conversion somewhere between the SDK and the controller protocol, or an assumption in the controller emulator, that treats the command number as one-based while the status bitmaps are indexed from zero. I want one convention, and zero-based is the natural pick. The state arrays are already indexed that way, and the raw numbers then need no translation. The other option, padding the arrays with an unused element 0 so they match the one-based commands, would leave an odd dummy slot in every status call. It would also clash with existing code that already indexes the arrays from 0, such as the cryptography test that reads CheckOpenDoors()[0].

The boundaries move along with the base. Number 0 used to be the case the controller rejected with WrongDoorNumber and WrongRelayNumber. It is now a valid door and relay, so those assertions should use 64 instead. The SDK's own argument checks still throw ArgumentException for 65 on ActionDoor and ChangeRelayState, and for 13 on ChangeInputState. I will keep those assertions as they are and confirm the argument checks agree with the new range. If valid numbers now stop at 63, the check that lets 64 through to the controller is probably still tuned for the old range and needs a look. The event source number must follow the same convention. After opening door 1, SourceNumber should be 1, matching index 1 in CheckOpenDoors.

Other callers need updating too. The cryptography test opens door 1 and expects index 0, so it must open door 0. The Melradex command-line tests drive "open-door" on the access point named with " 1" and "turn-on-output" on "Output". With numbers passed through unchanged, that door and relay now land at index 1 rather than 0, so those assertions move to index 1. Whatever layer maps the access point's user-facing number to the SDK number probably needs checking so that it does not still subtract one. The same goes for relay mapping. Stored door configuration, where Door.Number was one-based, probably also needs a look for anything that persists or converts it.

In this file I will shift every door and relay argument down by one, apart from the out-of-range checks. That keeps the expected state arrays identical, so the tests still describe the same physical outcome. The open/close/block/unblock sequence, the timed open that closes by itself after 1500 ms, the relay impulse of 50 × 10 ms, and the time-zone block/unblock setup with doors 0, 1 and 2 all stay the same in substance.

The tests should pin down a few things. The number passed to a command equals the index where its effect appears. The event SourceNumber matches that number. Door configuration by Number affects the matching index in CheckModeDoors. The first out-of-range number is rejected by the controller with the specific error code, and 65 still fails argument validation.